The billing and login tests still use product keys that the game's payment data probably no longer carries, namely "garnet_100" and "package_starter". They should use keys that exist in the current shop data, "jewel15" and "starter30", so the tests check real prices and real purchase flows. They should still expect the same prices and the same messages, such as "$0.99". Right now the tests describe a catalogue the game no longer sells.

The billing tests look up a localized price for "garnet_100" and expect "$0.99". They also run two purchases, "jewel100" and "package_starter", through the store mock. The first is priced "0.99 USD" and the second "4.99 USD", and the test waits for the popup ending in "package_starter. It will be delivered now." These keys appear to come from an older product list, and the game data now probably has "jewel15" and "starter30" in their place. So the tests should use the new names and keep the expectations the same: "$0.99" for "jewel15", and the same "4.99 USD" price and delivery message for "starter30". That the data defines these keys is an inference I still need to confirm, because if "jewel15" has no price entry the "$0.99" lookup will fail.

The same rename touches the login tests, which purchase and track revenue for "garnet_100". There, the Analytics revenue list being a List means a tracker registered twice fires twice. Turning it into a set makes each tracker register once, so the test can add the Adjust tracker up front and expect a fixed event sequence. Reverting the catalogue would be the other way to go, but the tests should follow the shipped data. The billing test should pin down that "jewel15" resolves to "$0.99" and that the delivery message names "starter30".